When I reopen the dialog for an existing asphalt concrete layer, some of my saved inputs are gone. The crack spacing and the first row of the temperature grid show the defaults for the selected crack type instead of what I entered. Depending on the crack type and severity, other LTE-related values can also come back as defaults. If I press OK without noticing, those defaults are saved over my data. Reopening a layer should show exactly what was stored for it, for every crack type, severity level and number of temperatures.

The load path for an existing layer (indexed by indexNo) calls initGrid first and then sets directlyDrawGrid to false straight away. After that it fills the text boxes from the Common.ExistingAC_* arrays, including numTxtBoxCrackSpacing, and then checks the crack-type radio buttons. Checking those raises selectedChangedOfCrackType, which writes type defaults into crack spacing, LTE and row 1 of the grid. That means the stored spacing it has just loaded gets replaced. Later in the sequence the severity radio buttons are checked, after the mean-LTE display block. That raises selectedChangedOfCrackSeverity, which probably writes defaults over the LTE fields already filled there.

The worst step comes at the end. Setting numericUpDown1.Value fires ValueChanged, and because directlyDrawGrid is already false, the handler saves the visible row back into Common before it redraws. The old comment assumes that row still holds stored values. By this point it holds type defaults, so the stored first row is overwritten in Common itself. The loss is therefore not just on screen.

I could suppress the event handlers during load with a flag, but the form already has one for the grid. It is directlyDrawGrid, and it already decides whether a temperature-count change saves visible rows. I'll keep it true until numericUpDown1 has been set and only clear it right before the final initGrid. That way the count change cannot push defaults into Common, and initGrid redraws the rows from Common. For the text fields, the simplest fix is ordering. I'll set all the radio buttons first, type and then severity, so both handlers have run. Then I'll load crack spacing and leave the mean-LTE block to run after them, so the stored values are the last ones written. LTE_STD and the thermal fields are already loaded after the radios and stay where they are.

There are some edge cases. If the stored temperature count equals the control's current value, ValueChanged doesn't fire at all, and the trailing initGrid still draws from Common, so both cases end the same way. checkBox1, which holds the LTE flag, is still loaded before the radios. I need to check whether selectedChangedOfCrackType touches it. If it does, it has to move after them as well. I should also look at whether the severity handler's effect depends on groupBoxSeverityLevel being visible, since that visibility is set in the block that now runs after severity is chosen. The row count used for validation is set after initGrid and has to keep matching the rows drawn.

A test should save a layer with a non-default crack spacing, a non-default first grid row and a non-default LTE. It should do this for each crack type and severity, with one temperature and with several. Then it should reopen the layer and check that the boxes and grid show the saved values. It should also press OK without edits and confirm that Common is unchanged.